The dataset designer code doesn't compile against the current Elrevia VCL/RTL surface. It still calls Destroy, assigns component Name directly, and uses the old TField.FieldClassRef type and a bare ClassType() call. These spots need updating to the current API so the design-time package builds and behaves as before.

Right now the designer overrides Destroy and chains to base.Destroy. Before that it detaches and releases the fields editor, and a Disposed_ flag makes a second call do nothing. In the field-creation path, the code assigns Result.Name directly and passes ClassType() cast to TField.FieldClassRef into Unit.CreateUniqueName. The sibling designer, drop-control and define units are moving to the same conventions: TComponentHelper.SetName and get_Name for names, TField.FieldClass instead of FieldClassRef, get_Index/set_Index, and TObjectHelper.ClassType(obj) rather than an inherited instance call. So this file has to follow. I'll rename the override to Dispose and call base.Dispose, and I'll keep the flag logic so the editor still can't be released twice.

For naming, I'll route through TComponentHelper.SetName. I'll compute the class with Elrevia.Delphi.System.TObjectHelper.ClassType(this) cast to TField.FieldClass. That cast of `this` in the naming call is unclear, because the sibling UniqueName passes the component itself. It probably still needs a look. The try/catch that frees a half-initialised field on a naming failure has to stay intact. A test should check that disposing twice releases the editor once. It should also check that a created field gets a unique name, and that a naming failure leaves no orphan field behind.